In the legacy equipment swap path, if the wanted item can't be taken from the bag but the currently equipped item is already in the bag, the server treats the swap as done and equips the wanted item anyway. This lets an item be equipped without any bag item being consumed. Such requests should be rejected.

Right now, when wantedItemId is positive and BagInventoryHelper.RemoveItem on nextBag fails, the code calls IsLegacySwapBagAlreadyApplied with the slot's current item_id. If the old item is present in the bag, legacyBagAlreadyApplied becomes true. The rejection branch that sets nextEquipment to null is then skipped, and the wanted item goes into the slot. The check only proves the old item is in the bag. It never shows the wanted item was there, so an item can be equipped from nothing. The fix is to stop setting the flag from that check. legacyBagAlreadyApplied then stays false whenever the removal fails, and the request falls into the existing rejection path.

I'm keeping the flag and its guard instead of restructuring, to keep the change small. The flag's remaining uses and whether IsLegacySwapBagAlreadyApplied has other callers still need a look. It is probably now unused. One behaviour change to accept: clients that really had already moved the items in their own bag will now be rejected. A test should cover that case: a bag holding the old item but not the wanted one must cause the request to be rejected and the equipment left unchanged. Another test should confirm that a normal swap, where the wanted item is in the bag, still works.